The point-placing generators force every created map object to be a SimpleMapObject. Because of that, types such as OSM point objects and tombstones carry a base class they do not need. Generators should accept any map object, so those types can carry only their own data.

Right now the base generator keeps a List<SimpleMapObject> and exposes it as Objects. Create and OnPlaced are both typed to SimpleMapObject as well. So every subclass, and every object it makes, has to derive from SimpleMapObject. OsmPointsObject and Tombstone want to derive straight from MapObject, with their own Position and an ID override. Under the current signatures they would not compile. I am widening the list, the Objects property, Create and OnPlaced to MapObject. That is simpler than adding a generic type parameter to the generator, which would ripple through all the subclasses and their injection. The default Create still returns an OsmPointsObject for points and a SimpleMapObject otherwise.

Every override of Create has to change its return type: pitches, driveways, trees, street lights, tombstones, trash containers and decorations. The entrance generator reads placed.Position, so it now casts to SimpleMapObject. To make that cast hold, it also overrides Create to always return a SimpleMapObject. Anyone who reads Objects and relied on it being SimpleMapObject probably needs a look too. A test should check that a point yields an OsmPointsObject with the right ID and position. A second test should check that entrances are still matched to the nearest building.